SafeInt values can be written out as text with ToString ("value:offset:mult"), but there is no way to read that text back. Saved or configured values stay as strings. I need a non-throwing way to turn either that form or a plain integer back into a SafeInt.

SafeInt's ToString formats value, offset and mult joined by colons, and the struct has constructors taking one int or all three. Nothing parses that text back, so code that stores a SafeInt as a string cannot restore it. I'll add a static TryParse in the usual .NET style, returning a bool with an out parameter instead of throwing. I split on ':' and accept exactly three parts that are all integers, or a single integer, which goes to the one-argument constructor. Any other part count fails. A mult of zero is rejected, since a zero multiplier is probably meaningless for the encoding and could break decoding.

Null or empty input returns false. On every failure path the out value is set to new SafeInt(0), so callers always get something defined. Parsing uses int.TryParse with the current culture, as ToString's string.Format does. Tests should cover a ToString round trip, a plain "42", a zero mult, two-part and four-part strings, non-numeric parts, and null.